Importing a device list aborts entirely when one switch or scene entry has no name attribute. The error handler throws again while building its alert. A bad entry should instead be reported in an alert and skipped, so the rest of the import can go on.

Right now each switch and scene in the imported XML is processed inside a try block. The catch sets errorLoading, builds a message from XMLswitch.Attribute("name").Value (or XMLscene's), shows a DisplayAlert, and continues. If the name attribute itself is missing, Attribute returns null, and dereferencing .Value throws a second exception from inside the catch. That escapes the loop and kills the whole import. The existing comment already says as much.

I'll use a null-conditional on the attribute and fall back to the element's own ToString(), so a nameless entry still gets an alert that identifies it by its XML. I'll do the same in the scene handler, because it has the same pattern. A test should feed a list that mixes a good switch, one that fails while being processed, and one with no name. It should check that an alert appears for each bad entry, that the good entries load, and that errorLoading keeps the earlier saved list in place.